The game-logic code no longer compiles against the current engine. The import for the sound helpers is rejected, and the call that builds a gun's rotation from its aim direction and mount normal does not match the engine's signature. It should build again, with turret aiming unchanged.

This gun's update turns the stored mount normal into world space with the parent's rotation. It then calls XNAUtility.CreateFromFrame with the look vector, that normal and GetObject().Rotation, passing the rotation by ref. The engine now declares that last parameter as out: the helper writes the whole quaternion and never reads the old value, so the call has to pass it as out. Nothing else in the aiming logic changes, including the heat decay after it. As an out argument, Rotation probably has to be a writable field rather than a property; I still need to check that.

The sound import fails because XNASound is a class in the engine, not a namespace. I will use a static import rather than qualifying each call, so the existing unqualified uses of its members keep resolving. The other gun classes need the same out fix. Other files need the same static-import treatment for XNASound, and in places XNAUtility and XNAInput. I should check for member name clashes that a static import could cause. A test should confirm the project builds and that a gun on a rotated parent still ends up facing its target with its up along the rotated normal.